Several enums in the shared Common namespace lack member names that other parts of the project refer to, so that code does not build. The code expects a number of things to exist: the alternative names for the fit/stretch modes, extra line and fill drawing styles, a long list of error codes, an Action category, and a Normal blend mode with a few blend aliases. These need to be accepted, with aliases behaving exactly like the existing members they duplicate. Existing numeric values, especially the error codes callers may persist or compare, must stay as they are.

Each enum here is closed over a small, fixed set of names. The fit mode has Auto, AutoFill and AspectIgnore. The drawing style ends with Line-based entries and PathTip / PathTipSolid. The error code enum has explicit groups such as TargetResourceIsNotFound = 400, followed by a not-yet-implemented section. The category enum stops at Animation, and the blend enum offers Copy, Add and Mul. Code elsewhere names members none of these define, for example Inside, Uniform, Normal, Regional, BlendAdd, Action and dozens of error identifiers. Each such reference is a compile error, so the enums have to grow to match.

Where a requested name clearly means an existing member, I make it an alias with an explicit value instead of a new distinct member. Inside and Uniform become Auto, Outside and UniformToFill become AutoFill, Normal in the drawing enum becomes Line, and TextureCopy and BlendAdd become Copy and Add. That way any switch or comparison written against the original names keeps working when callers pass the alias, because the values are identical. Regional, RegionalSeries, FillAndStroke, StrokeAndFill, the blend mode Normal and the category Action describe things the current members don't cover, so they get their own entries.

I could also map the error names onto the few existing codes. But the list is long and heterogeneous: null arguments, cast failures, missing resources, and a handful like 緊急停止 whose meaning is unclear. Guessing a mapping for each would hide distinctions callers may rely on. So I give them a single block starting at an explicit AlreadyExists = 1000 and let the rest number sequentially. That keeps them well away from the existing explicit groups such as 400, and makes it obvious that they form a separate range. The names keep their odd spellings and casing (InvaildArgument, CAST_FAILED, nul) because callers reference them exactly that way. Japanese identifiers are legal C# names, so those can stay too.

A few edge cases matter. Aliases share values, so Enum.ToString or serialization of, say, Auto may not return the name the caller expected. Anything that round-trips these enums as text should be checked. A switch that lists both Auto and Inside as separate cases would now fail to compile because of duplicate labels, so callers should use one name per value. The not-yet-implemented section that follows the new error block needs a look. If its members rely on implicit numbering, their values will now depend on what precedes them, and they must not land inside the 1000+ range by accident. The Action category goes at the end of its enum, so earlier members keep their positions.

Beyond this file, the code that uses these names, such as the new design-geometry types in the same namespace, should build once the members exist. Any converter or parser that maps strings to these enums may also need the new spellings. Any rendering code that switches on the drawing style or blend mode should probably be checked, since it does not yet handle Regional, FillAndStroke or the new blend Normal.

A test should pin down that existing values are unchanged, for example that TargetResourceIsNotFound is still 400. It should confirm that each alias equals its target: Inside and Uniform equal Auto, Outside and UniformToFill equal AutoFill, the drawing Normal equals Line, TextureCopy equals Copy and BlendAdd equals Add. It should check that AlreadyExists is 1000 and that the error block increases by one per entry. It should also assert that no newly added error code collides with a value already in use by another member of the enum.